Three tests in the level test class each begin with the same four lines: build the start scene, wait a frame, open the editor on an empty level, then wait another frame. Repeating this setup makes the tests harder to read, and if the way to reach an empty level in the editor ever changes, every copy has to be changed in step. I want that shared setup written once and reused, so each test opens with one clear statement of where it starts, and the tests still behave exactly as they do now.

The tests about saving and reloading tiles, lights, spawners and parallax, about copying a spawner, and about painted layers being masked all begin with the same sequence. They call Start.Scene.Build(), then Frames(1), then GameManager.Instance.EditEmptyLevel(), then Frames(1) again, and only after that do they take LevelManager.Instance or its Foreground layer. The problem is duplication and nothing else. The sequence is identical in each test and the order matters, because the editor call needs the scene built and a frame already passed.

There is already a private static helper lower in the class, documented as starting from the main menu and opening the editor's spawn panel. I am putting a sibling beside it, a static EditEmptyLevel with a short summary comment, so the class keeps one style for shared setup. I am keeping it as a plain method called at the top of each test instead of moving it into a constructor, because other tests in the class, such as the spawn-panel one, start differently. The name matches GameManager's method, which is fine, since inside the test class the bare call is unambiguous and describes the state the test begins in.

Behaviour must not change. The helper runs the same four calls in the same order, and each test goes on to read LevelManager.Instance just as before. No production code is touched. The existing tests are what show the refactor is correct: they should pass unchanged once the helper replaces the inline setup.